Every database call in the test helper module reopens and re-parses the web.config file just to get the connection string. Test setup runs many of these calls, so this is wasteful and slow. The file should be read once and the result reused for all calls.

Right now `Exec` in `Db` calls `XDocument.Load` on the web.config under `PageSession.RepositoryRoot`/src every time it runs. It then pulls `@connectionString` out of the `<connectionStrings>/<add>` element and only after that opens an `NpgsqlConnection`. The string comes out the same on every call, so all that file I/O and XML parsing repeats for nothing. I'll turn the lookup into a module-level `Private ReadOnly` field and have `Exec` pass that field to `NpgsqlConnection`. A lazy wrapper or a cache-check helper would also work, but a readonly field is the simplest form, and module fields are initialized once on first use.

There is a side effect. The config is now read when the module is first touched, not inside `Exec`. A missing or malformed web.config, or a `RepositoryRoot` that isn't ready yet, will probably show up as a type-initializer exception instead of a plain error from `Exec`. Edits to web.config during a run are also no longer picked up. Other helpers in the module that load the config should probably use the field too. A test should check that `Exec` still reaches the configured database.